The fast match's waiting panel never learns who is queued. Queue notices from the room's main port are dropped, so the panel shows no player count or avatars and the match never starts when the queue fills. It should show the queue and begin once full.

Right now the main-port mediator's HandleNetMsg does nothing. A fast-match queue notice therefore has nowhere to go, and UI_FastMatchWait keeps showing its initial state. Next to the child-port match messages in this file I need a class that XConvert can fill from the bytes. It carries the message type byte, a ready flag (1 means the queue is full and the match starts), a people count, and a fixed array of eight slots. Each slot holds a user id and a head URL of length ConstLen.LEN_256. Following the existing layout and sizing conventions, I mark the array with MyAttribute(8) and the string with MyAttribute(LEN_256), and I nest the slot as a sequential class. ConstLen comes from PokerCommon.Model.Msg, so that using directive is needed.

The array is always eight long, and an id of 0 marks an empty slot. So the count byte, not the array length, says how many players are real, and the panel should be told both. The mediator then copies every slot into the panel's MatchPeople and calls FastMatchReady when cReady is 1. It should ignore the message when the panel isn't open. A test should decode a notice with a few filled slots and check the count, the ids and the URLs, and that the ready flag starts the match.